The approval-users page has several bugs. When the "select own users" setting is missing, the page can throw instead of redirecting the approver. Saving an approver's users clears that approver's allocations in every portal, not just the current one. The unallocated list hides users whose names merely contain an allocated user's name. The approver e-mail and save paths crash when the approver dropdown is hidden or has no selection. Each of these should behave correctly: scope changes to the current portal, match users exactly, and handle a missing setting or missing selection without erroring.

Right now the permission check calls `selectOwnUsers.ToLower()`. If the setting is null, that throws instead of redirecting. I'm switching to `string.Equals` with `OrdinalIgnoreCase`. A null value then counts as "not true" and the user is redirected, which matches the comment about a case-insensitive "true". The save path clears `ApproverUsers` by `ApproverId` only. That wipes an approver's allocations in other portals too, so I'm adding `au.PortalId == PortalId` to the filter. I should check that the insert side of the save also writes `PortalId`. If it doesn't, the re-added rows won't match the delete next time.

The unallocated-users loop skips a user when any allocated user's `UserName.Contains` the candidate's name. So "bob" is hidden whenever "bobby" is allocated. Comparing `UserId` against `user2Id` is exact, and it already matches how exempt users are checked. I'm not comparing names case-insensitively instead, because ids are the real key.

`SendEmailToApprover` reads `UxListApprovers.SelectedItem.Text` and `SelectedValue` without checking anything. When the list is hidden (an approver managing their own users), the approver is really the current user. So I fall back to `CurrentUserName` and `CurrentUserGuid` when the list isn't visible or has no selected item. This mirrors the visible/else branching the save method already uses. In that save method, an empty `SelectedValue` makes `new Guid(id)` throw. I'll return early instead, so nothing is saved with no approver chosen. Note that `CurrentUserGuid` is never `Guid.Empty`, so the fallback never takes the exempt-release branch. That seems right.

Tests should cover: a null or "TRUE" setting; deleting in one portal leaves another portal's rows intact; "bob" still shows when "bobby" is allocated; sending e-mail with the list hidden uses the current user; and saving with an empty selection does nothing and doesn't throw.